The local HTTP server used by the download tests cannot exercise resuming a download beyond 2 GiB. It only serves files held fully in memory, and it reads the start of a "Range: bytes=N-" header as a 32-bit integer, so an offset such as 2147483648 makes it fail. I need a test that pre-creates a partial file of more than 2 GiB and checks that the download manager asks for the right range and finishes the file. The server must describe a file that large without allocating it, and still report correct Content-Range and length values.

Right now TestHttpServer keeps each file as a byte array and treats a Range request by parsing the number after "bytes=" with int.Parse, after trimming a trailing '-'. It then writes the 206 Content-Range as start through data.Length - 1 over data.Length, and writes data from start on. Any offset at or above 2^31 overflows the int parse. Even if it parsed, I cannot put 2 GiB in a test array. So a test of resuming past the 2 GiB mark cannot be written against this server today.

My plan is to let a file be registered with a count of leading bytes that the server does not hold: the logical file is that many bytes followed by the real data. The existing Add keeps its signature and forwards with zero, so current tests behave exactly as before. Inside the handler, start becomes a long and is parsed with long.Parse. I take the part before the first '-' instead of trimming, so a "bytes=N-M" form would not break the parse. The Content-Range end and total, and ContentLength64, all add the skipped count, and the body is written from start - skipped. Casting that offset and length to int is fine because they index the in-memory array only. I prefer this to a sparse file on disk, because the server stays in memory and needs no temporary files.

The edge case is a request that starts inside the missing bytes, most likely a downloader that ignores the partial copy and asks for the whole file. The server cannot serve those bytes. Sending a short body would mislead, so I send the headers and then abort the response. A zero-length write should probably push the headers out before the abort. The client then sees the connection drop, which should make a wrong request fail clearly and not pass by chance. The class summary has to say this.

The test should pin down that the only Range sent is "bytes=2147483648-" for a local file pre-sized to 1L << 31, and that the final length equals skipped plus the data length. The files it writes should be deleted afterwards. The new test also assumes the downloader itself handles offsets as long values. That still needs a look in the download code.